When an old-filter refresh response goes through serialization and back, the filter id is lost. The deserialized OldFilterRefreshResponse always comes back with no filter id set, even though serialization writes one. Receivers need that id to know which filter was refreshed.

Right now deserializeBean in PMD40OldFilterRefreshResponseSerializer builds a fresh OldFilterRefreshResponse and returns it without reading anything from the buffer. Its own doc comment says so. serializeBean writes the filter id, though, so the round trip is lopsided. The id never reaches the receiver, and whatever bytes it occupies stay unread in the buffer. That could also throw off any reading that follows from the same buffer. The fix is to read the id back with buffer.getInt(), assign it to filterId on the new response, and update the comment to match.

I should check that serializeBean writes the id as a single int with no fields before or after it, so that the read order lines up exactly. A test should serialize a response with a known filterId, deserialize it, and assert the id matches. It should also assert that the buffer holds no leftover bytes afterwards.